The setup-download and progress-painting code in this form calls shared helpers whose names are short and meaningless: `bfz`, `hgi`, `lgv`, `lgt`, `hgu`, `hhf`, `hnd`, `bei`, `ldn`, `hhd` and `hnz`. Anyone reading it has to jump to each definition to learn that one formats a message, another logs an error, another scales a pixel value. That makes download failures and right-to-left layout bugs slow to trace. The helpers should be called by names that say what they do, consistently across the project. Behaviour, messages, logging and layout must stay exactly as they are.

Today `DoDownloadWork` sets up a `WebClient` with `AppUtilities.lgv` as its proxy. It polls progress until `WHEEL_DELTA` idle loops are exceeded and then checks `m_iDLTotBytes` against `m_iDLBytesReceived`. Every user-facing string goes through `StringFormatter.bfz`, and every caught exception goes to `AppUtilities.hgi` with a message, a detail string that is empty everywhere except `SetLightboxVisible`'s `"Show: " & show`, and `False`. `OnDownloadCompleted` shows a message box unless `AppUtilities.lgt` is set, then releases the client through `AppUtilities.hgu` in its `Finally` block. The paint handler scales offsets with `AppUtilities.hhf`, builds a font with `hnd(8, Regular)`, draws through `DpiScaler.bei`, and mirrors the layout when `LocaleSettings.ldn` is true. `SetLightboxVisible` busy-waits on `AppUtilities.hhd()`, and `ShowMessageBox` delegates to `AppUtilities.hnz`. None of these names tells a reader what the call does.

I am giving each helper a name that matches how it is used here: `Format`, `LogError`, `DefaultProxy`, `SilentMode`, `SafeDispose`, `ScaleDpi`, `CreateFont`, `DrawText`, `IsRightToLeft`, `GetTickCount` and `ShowMessage`. This is a rename only. Argument lists and call order stay the same: the `LogError` calls keep their three extra arguments, `Format` keeps its `{0}` placeholder with `m_iDLProgress & "%"`, and `SafeDispose` keeps the pattern of passing an `IDisposable` local and assigning it back to the field. I considered wrapping the cryptic members in new, well-named forwarders and leaving the old ones in place. I rejected that because it leaves two names for everything and invites new code to keep using the old ones. Renaming the members themselves, with every call site updated, keeps one vocabulary.

The renames have to land across the project, not just in this form. Another partial of the form calls `hgp`, `hgv` and `LocaleSettings.hex`, and it uses the same `bfz`, `lgv` and `hgi`. The designer partial moves from `StringFormatter.Translate` to `Format` as well, so formatting ends up under one name. Whether `Translate` and `bfz` did exactly the same thing still needs a look before I fold them together. Any other caller of these members elsewhere also has to move, or the build breaks. The compiler will find those callers, which is the main safety net for a change like this.

Some odd identifiers stay in this pass: `UndoRedo.hdb`, `Document.kvr`, `AppUtilities.leo`, and the control fields `ixc`, `ixe` and `ixr`. I am not yet sure what `hdb` and `kvr` mean in context, and guessing a name there would be worse than leaving them. They need a look in a later pass. The `"termporary"` typo in the long exception text also stays, since message text is out of scope.

The edge cases are about keeping behaviour identical. The `Case -1` extracting text, the `0 To 100` percentage text and the RTL branch that moves `o.X` to `MenuExportPanel.Left` must behave as before. So must the `StringFormatFlags.DirectionRightToLeft` alignment and the 2, 4, 12 and 80 DPI-scaled values, including the reset of `tlpMain.RowStyles(0).Height`. In `SetLightboxVisible`, `soff` is a `UInt64` built from the tick count plus `MENU_MIN_WAIT`. The return type of the renamed tick function must not change, or that comparison could shift.

A build with no unresolved references is the first check. Beyond that, a test should confirm that a forced download failure still logs "Error verifying or extracting the setup file." and surfaces the message box only when silent mode is off. The progress text should still format as " Downloading  N% ...". With right-to-left enabled, the text and bar should still mirror and align the same way.